The club scene result handlers switch on bare server codes 95 through 99 to pick error messages. A reader cannot tell what each number means. The handlers should name these server conditions so the mapping is readable and stays consistent across the ClubSceneProtocol partial class.

Right now this handler, like the others in the ClubSceneProtocol partial class, matches literal result codes 95, 96, 97, 98 and 99 and shows strings 970265 through 970269 in that order. The numbers carry no meaning on their own. Someone reading the switch has to know out of band that 95 is "club server full" or that 98 is a generic server error. The SYS_PROTOCOL enum already holds names for these conditions, so I'll switch on (int)SYS_PROTOCOL.CLUBSERVER_FULLUSER, CLUBSERVER_CLOSED, CSERVER_ERROR_USER_KEY, SERVER_ERROR and CLUBSERVER_CLOSETTING. I'll leave the message IDs and the MessageUI.Active arguments as they are.

I'm keeping the int cast instead of changing the switch's type, because other cases here (such as the one that triggers OnSend_R_CLUB_MEMBER_SYNC) are still plain ints. I should still check that those enum members really hold 95 through 99 in this order; otherwise the behaviour would shift. The same substitution has to go into every sibling handler in the class so the mapping stays uniform. A test should check that each code still shows the same message ID.